The open/close/stop cover extension is hard to read because several locals and parameters carry opaque names. The value passed through applyValue, handleValue and handleInternal is called b, though it means "closed". The device cast to the open/close/stop base type is called o. The saved closing flag in the stop path is l. The event code in shouldRaise is event2. Anyone tracing cover behaviour has to work out what each one stands for. Please give them descriptive names so the code explains itself, without changing any behaviour, state keys, log output or events.

In this cover extension, the boolean threaded through applyValue, handleValue and handleInternal is named b. Yet the code shows what it means. applyValue stores it as Value. handleValue saves "close" when Value is true and "open" otherwise. handleInternal uses it to pick transitionClose over transitionOpen and passes it to setClosing. So true means closed, and the name should say that. I'm calling it closed in all three methods so the meaning carries from the entry point down to the state write with setState(feedback_key(), ...).

The pattern variable o appears twice, once in retrieveAttributes and once in handleInternal. Both times it is the device matched as SOLNOTECBaseDeviceOpenCloseStop, used to set hasStop or read the transition durations. I'll name it coverDevice in both places so they read the same.

In the stop handling, l captures getClosing() before cancelTransition and setMoving(false) run. It is then used afterwards to decide whether onTransitionStoppedClosing fires. The order matters here: the value has to be taken before the transition is torn down. wasClosing states exactly that and makes the ordering look deliberate rather than accidental. In shouldRaise, event2 is the kind of event being raised. It is compared with getInternalEvent() and then stored through setInternalEvent, so eventKind fits.

I'm keeping this to pure renames. I won't restructure anything, such as merging handleValue and applyValue or replacing the int event codes with an enum. The other extensions are getting the same treatment, with b becoming state and cryptic fields getting real names. A wider refactor would mix behaviour risk into what should be a mechanical clean-up.

The edge cases are all about not changing behaviour. The interpolated console strings in handleValue and handleInternal must print the same values, only through the new names. The timer closure in handleInternal captures timer, not the renamed variable, so it is unaffected. The duration == 0 early return stays as it is. All of these are private members or locals, so no caller outside the class should need to change. It is still worth a quick build to confirm nothing else in the class referenced the old names. For testing, the existing behaviour is what to pin down. Setting closed should still persist "close" to the saved field value and true to the feedback key. A stop during a closing transition should still fire onTransitionStoppedClosing. shouldRaise should still suppress a repeated event kind unless getAlways() is set.